The range-ping tab of the ping tool keeps its start address in a private field named `TAB3StART_IP`, with a stray lowercase "t". The field is read and written throughout the tab's event handlers. Related code has similar slips: a single-ping host field spelled with a doubled "O", and a DNS callback whose name says nothing about its purpose. The misspellings make the code harder to search and read, and reflection-based tests must repeat them by string. I want these names spelled correctly and consistently, with no change to how pinging or range calculation behaves.

The range tab stores the first address of the range as a double in `TAB3StART_IP`. It sits next to `TAB3END_IP` and `TAB3CURRENT_IP`. Several places use it. The start-IP text and selection handlers convert the entered address into it and compute `qTAB3TotalRange` as end minus start plus one when both values are positive. The end-IP handlers read it for the same total. The main range-ping loop checks it with `Got_StartIP` and `Got_IPCount` and seeds `TAB3CURRENT_IP` from it. The ping-count change handler compares it against the end address. The repeated-pass loop resets `TAB3CURRENT_IP` to it on each pass and writes it back into `qTab3StartIP`. `Tab3RangeEndoverStart` compares it with `TAB3END_IP` to reject a reversed range.

Nothing is wrong with the logic. The only problem is the odd capitalisation. Searching for "START" with case sensitivity misses the field, and the name looks like a typo beside its siblings. The same cleanup is due elsewhere in the form. `TAB1HOOST_IP` has a doubled letter. `Pringerror` and `PrintErrorbuttons` are inconsistent. The size handler is named `FrmTestLab_SizeChanged` on a form whose other handlers use `FrmMain`. The reverse-lookup callback `xStopx` is passed a meaningless state string. I am treating all of these as one naming pass.

I am doing a plain rename of every occurrence rather than adding a correctly named property that forwards to the old field. A forwarding layer would leave the misspelling in place and give the value two names. All uses are inside the form's own partial class files, so a direct rename is contained. I also keep every expression as it is: the range arithmetic, the greater-than-zero guards, and the order of validation in the ping loop stay unchanged. A reviewer should only have to confirm that identifiers match, not re-check behaviour.

The risk in a rename like this is references the compiler does not see. The test project reaches private members through a reflection helper using string names, such as `Priv.Set(pad, "TAB1HOOST_IP", ...)`. Those strings compile fine with a stale name and fail only when the test runs. So I have to update them in step, and search the tests for any string mentioning the tab-3 start field as well. The designer file wires `SizeChanged` to the handler by method name, so that must change with the handler. The DNS callback is referenced twice, in `BeginGetHostEntry` and in its own `BeginInvoke` re-dispatch. Both need the new name. The explanatory comment that mentions the callback should be updated too, so it does not point at a name that no longer exists.

While touching `SynchronizeKeyBoardState`, I am replacing the raw virtual-key numbers with the `Keys` enumeration values cast to int. That makes the existing comment listing the codes unnecessary, and the masking stays as it is. I still need a project-wide search for each old spelling, including resource files, before building.

For tests, the existing single-ping tests should pass unchanged once their reflection strings use the corrected host field name. That pins down that the field was renamed rather than duplicated. A useful addition for tab 3 would set the start and end fields by reflection, trigger the range calculation, and assert that `qTAB3TotalRange` shows end minus start plus one. A second case with start above end would check that `Tab3RangeEndoverStart` still rejects the range. Together these confirm that the renamed field is the one the handlers actually read.